The command-line tests do not check what happens when /addblockedpackage gets one argument too many. A call such as "/addblockedpackage srv p1 p2" should be rejected and name the stray argument, "Invalid parameter: p2", and a test should keep that from regressing.

The test class in the NationalInstruments.LicenseManagement.CommandLine.Tests namespace has a data-driven theory. Each InlineData row gives a number, an expected message and the argument list. Other commands already have rows for bad values and for arguments they should not take, for example /internalsilentactivate given /serialnumber, or /diskonly given "maybe". /addblockedpackage has no row for an extra positional argument. I think it takes a server and one package, so "srv p1 p2" leaves p2 unused. That input should fail with "Invalid parameter: p2" and not quietly drop p2.

I only add one InlineData row, placed next to the other argument-validation rows. I set the leading value to 1 to match the neighbouring /internalsilentactivate and /diskonly rows, though other nearby rows with full messages use 0. I still need to check what that column means in the theory body and whether the parser really reports p2 with exactly this text. If it does not, the parser needs a fix.